The Profibus block directory reading code is cluttered with casts that add nothing: byte casts on constant arguments to ProfibusTransactionRequest, and an Exception cast on the response code passed into the "Reading Block Directory failed" error. I want these calls to read cleanly without changing which requests are sent or what error is reported on failure.

The sequence builds ProfibusTransactionRequest with casts like (byte)1 and (byte)0, and the failure path builds a BrinoLinException whose second argument is context.ExecutionResult.Result.ResponseCode cast to Exception. Constant ints such as 1 and 0 convert to byte implicitly, so those casts are noise. The one on (obj + 1) has to stay because that sum is a non-constant int, so I keep it and drop only the cast on the leading 1. For the exception, dropping the cast compiles only if ResponseCode's type already converts to what the BrinoLinException constructor takes, or if a matching overload exists. The other changed files probably provide that, but I still need to check the types to be sure.

The main risk is overload resolution. If ProfibusTransactionRequest has an int overload next to the byte one, bare literals would pick a different constructor, so I need to confirm that only the byte signature exists. The same goes for BrinoLinException: without the cast, a different overload could take the response code and change what the error carries. A test should check that the request bytes sent for the directory header and for each object are unchanged, and that on failure the exception message still includes problemDetails and still carries the last response code.